Saving settings currently asks the document layer for an encrypted write, which is not what settings need. Each settings save, both the plain save and the locked update, should instead keep a backup of the previous content, so a bad overwrite can be recovered.

Today `AyarDeposu` writes in two places, and both call `_belge.Yaz` with `sifreli: true`. The first is the plain save, which first reads with `_belge.Oku(true)` and discards the result. The second is the locked read-modify-write step, which first runs `Duzelt`, then the `degistir` delegate, then `Dogrula`. The flag these writes should pass is the backup option, not encryption. I keep it as a named argument, `yedekle: true`, rather than a bare positional `true`, because a lone boolean at the call site would hide which behaviour the settings store relies on.

The document layer's `Yaz` signature also has to change. I still need to look at its other callers that pass `sifreli`, because they will stop compiling or change meaning. The locked path stays the same: when validation returns codes it throws `DepoGecersizHatasi` with `DepoKodlari.AyarGecersiz` before writing anything. An invalid update therefore makes neither a write nor a backup.

A test should check three things. After a successful save or update, the previous content is kept as a backup. The new content is stored. A rejected update leaves both the file and any backup untouched.